On the railway import form, most buttons and menu items do nothing when clicked: the error list, the related-sections processing, the website upload, registration, protocols, protocol section-plan, protocol law-type update, the codification and approvals-planning context menu items, and the "do not show same" checkbox. The form should respond to all of them again. The website upload always connects to a MySQL server on this machine at a fixed address and port, so it cannot reach another server or a test MariaDB. The server and port should come from the application settings MySqlServer and MySqlPort, keeping today's behaviour when they are missing.

Today the event procedures in this part of frmRailWayImport are plain private subs with no Handles clause. Examples are btnInternal_ErrorList_Click, btnProcessRepSec_Click, btnSQL2MySQL_2WebSite_Click, btnReg_Click, btnProtocols_Click, btnProtocols_SecPlan_Click, btnUpdateProtocolLawType_Click, mnu_Codofication_Click, mnu_ApprovalsPlanning_Click and chkIsShowSame_CheckedChanged. If nothing else wires them up, the controls raise their events and no code runs. I want each one bound declaratively to its control with Handles. This keeps the binding next to the code, and it is the usual form in a VB partial form class. The catch is that Handles only compiles if the designer partial declares these controls WithEvents, so I need to check that. I also need to confirm the designer has no AddHandler for the same events, or they would fire twice. A second run of the upload or of the note inserts would write duplicate rows.

One binding needs care. The checkbox sub is named chkIsShowSame_CheckedChanged, but the control is chkIsNotShowSame. The name of the sub does not matter to Handles, so I will bind it to chkIsNotShowSame.CheckedChanged and leave the name alone. I will not rename the sub, because something else might call it.

The helper calls need the same attention. The form calls getDiffWords, getLawDTSameCap, insertLawNote, getLawIDFromSNO, getLawTanghihIdRailWa, getLawStatusIdRailWa, processRelSec and processSecPlanViaSecText unqualified. Other forms in the project already reach shared logic through NORVEVIATanghihCommon, for example getDTPlanTreeList and getLawSNOFromID. So these helpers probably belong to that common class now, and the bare names may no longer resolve or may be ambiguous. I will qualify every call with NORVEVIATanghihCommon. I will not add a local import or wrapper methods. Qualified names say clearly where the logic lives, and they cannot pick up a stale copy by accident. The arguments do not change: laststatus or statuscaprail still feed both the tanghih id and the status id, and Val(txtPlanId.Text) is still passed to processRelSec. The order of work stays the same as well. insertLawNote still runs outside the inner Try, so a failure there ends the loop through the outer Catch. A failure in processSecPlanViaSecText is still only reported for that row.

For the upload, v_mysqlServer is hardcoded to "localhost". I will read it from the MySqlServer app setting instead, with "127.0.0.1" as the default. I will also read v_mysqlPort from MySqlPort, using the current v_mysqlPort value as the default, so the port stays the same unless someone sets it. Changing the fallback from "localhost" to "127.0.0.1" is deliberate. "localhost" can resolve to IPv6 or to a named pipe or socket, depending on the driver. The literal address makes sure TCP goes to the configured port. The database, user and password stay fixed. These globals are still assigned before the first MySQL call and stay set after the handler returns, so later MySQL code in the same session uses the new server and port too. That needs a look, but it is probably what callers expect. I also need to check whether the settings helper exists and how it treats an empty value, and whether the port setting is read as a string or as a number.

Tests should pin down the following. Each wired control runs its handler exactly once when triggered, which catches double wiring. The upload uses MySqlServer and MySqlPort when they are set, and 127.0.0.1 with the existing port when they are not. The qualified helpers give the same notes and section links as before for a sample row. The new import tests that run jobs against MariaDB depend on this configurable endpoint, and they answer message boxes automatically, so the handlers can be called directly from those tests.